The breadcrumb controller's public surface is too wide. Other code can read its raised and child state, read its identifier, and lower it directly with MarkSeen. The intent is that only clicking the object lowers a breadcrumb, with raising done through Initialize. Narrow the component so that this is the only way it can be driven.

Today BreadcrumbController exposes IsRaised, IsShown, RaisedChildrenCount and Identifier as public getters, and MarkSeen as a public method. The header comment even lists MarkSeen as a second way to lower the marker and delete the stored record. That invites callers to poke at breadcrumb state from outside, bypassing the click flow. I want the click and Initialize(parent) to be the only entry points. So I am dropping IsRaised and RaisedChildrenCount, which nothing inside the class needs. IsShown and Identifier become private, since the class still uses them for visibility and for the stored record key. MarkSeen also becomes private, because the click handler probably still calls it internally.

I could mark these members obsolete instead, but that keeps the back door open. Other files probably reference the members I am hiding, so those call sites need a look and rewiring, maybe to go through a click. I will update the header comment to drop the MarkSeen mention. A test should confirm that a click still lowers the marker, deletes the record, and updates the parent chain.